The tag value type that every tag read and write goes through exposes its operations under single-letter names. The same letter even covers two different jobs (setting the encoding and setting the text; reading and setting the bytes), so code is hard to follow. The comments have to explain what each call means, for example that one reports an empty value. I want these operations to have clear, descriptive names, with every caller, comment and test updated to match, and no change in behaviour. Reading and writing title, artist, album, genre and track number must work exactly as before.

Today TagValue has nine members that callers use: an a(Encoding) and an a(string) overload, b() for the byte count, c() for the text up to the first zero (following and dropping a UTF-16 byte order mark), d() to get the bytes and d(byte[]) to set them, f() for the encoding, g() for "holds no bytes", and i(Encoding), which optionally adopts an encoding and returns 1 when empty and 0 otherwise. In ReadTag, ReadString, ReadZeroTerminated, CreateTag, ParseUShort, ParseDouble and the revision 1 fallback in AudioTrack, a line like value.a(encoding) followed by value.c() says nothing on its own. That is why the comments carry lines such as "g reports an empty value".

Sharing one name across different operations makes this worse. With a(Encoding) and a(string) as overloads, a null argument is ambiguous. The two d members turn a read and a write into the same word. I will give each operation its own name that describes what it does: get or set the encoding, set the text, get the text, get or set the bytes, get the length, test for empty, and check readability. I am renaming in place rather than adding descriptive wrappers beside the old members, because wrappers would leave two spellings of every call and the cryptic ones would keep spreading.

The bodies stay as they are. The text getter keeps its byte order mark handling and its cut at the first zero. The bytes setter keeps turning null into an empty array, which is what lets the class comment promise that the bytes getter never returns null. The readability check keeps its int result, 1 when empty and 0 when not, and keeps adopting a non-null encoding. ReadZeroTerminated compares that result with != 0, so changing it to a bool would change more than names. Inside the class, the readability check calls the empty test, so that call must follow the rename too.

I must not overreach. AudioTrack has its own single-letter members, such as this.c() before the fallback and this.g(true), this.f(true) and this.e(true) after the title, artist and album fills. EncodingLookup.a and the frame list's a and b also have single-letter names. None of these are TagValue members, and a careless search-and-replace on ".g(" or ".a(" would break them. I will rename only calls made on TagValue instances: the fields title, artist, album, genre and trackNumber, the results of GetFrameText, and locals of that type. The list of callers includes the genre reader in the other AudioTrack part, the loop that clears tag entries, the revision 1 writer and the frame get/set code in Id3Tag, and the comments in ReadTag, ReadZeroTerminated, ParseUShort and the TagValue class summary, which name the old members.

The compiler is the main check. Any TagValue call I miss fails to build, as long as no old name survives as a member. Still, I should look for reflection or string-based uses of these names elsewhere in the project, because the compiler would not catch those.

For tests, the existing assertion on the saved title's byte count must use the new length name and still expect 3. Beyond that, I want the current behaviour covered. A revision 2 tag with empty fields should fill title, artist and album from the trailing revision 1 block. A revision 1 genre byte above GenreTable.LastGenreIndex should leave the genre empty. The track number should be filled only while the year is -1. ParseUShort and ParseDouble should return the default for an empty value and for unparsable text. These show that the rename changes no results.